The neighbour-walking method in the cohesion check declares a shared local `nextToken` that is reassigned in each of the four direction branches and used only once, on the next line, as an argument to `CheckBond`. This adds clutter and invites mistakes, such as passing the wrong token. The walk should read more directly, and its behaviour must stay exactly the same.

Right now the method adds the current token to `cohesiveBonds` before it visits any neighbours, which stops cycles from recursing forever. Then, for left, top, right and bottom in turn, it checks that the neighbour is non-null and `IsFlippable()` and that `bondingSide` is not that same side. When all of that holds, it stores the neighbour in the shared `nextToken` variable and calls `CheckBond(token, nextToken, cohesiveBonds)`. The variable is never read anywhere else, so it carries nothing from one branch to the next. It only adds a line per branch and keeps a value in scope longer than it needs to be.

I'll remove the declaration and pass `token.leftNeighbour`, `token.topNeighbour`, `token.rightNeighbour` and `token.bottomNeighbour` straight to `CheckBond`. The conditions, the order of the directions and the early add to `cohesiveBonds` all stay as they are. I'm not merging the four branches into a loop over directions, because each one pairs a different neighbour field with a different `BondingSide` value, and that would be a bigger reshaping than this tidy-up needs. Any existing cohesion tests, such as those for cyclic groups or for non-flippable neighbours being skipped, should still pass unchanged.